When one ProcessInitializer is reused, a GetOcr or GetBarcode call whose child process prints no RESULT line returns the values from an earlier call instead of nothing. Each call should return only its own results, so that a failed run shows up as empty rather than looking like stale success.

The `results` field belongs to the instance and, as the doc comment admits, is shared across calls. Both GetOcr and GetBarcode return it, and it is probably filled from the child's RESULT output somewhere in the output handling. When a run produces no RESULT line, nothing overwrites it, so the caller gets the previous list. Giving each call a fresh list at its start fixes this in both methods. Swapping in a new list fits better than calling Clear on the existing one, because a list already handed to a caller stays untouched. The doc comment also needs rewriting so it describes the new behaviour.

The test should reuse one instance. First, an OCR call succeeds and its text is asserted. Then a second call points at a missing image, so the child fails and prints no RESULT line, and that call must return an empty list. The barcode expectations stay as they are.